The end of a run has no test coverage, and restarting a day from the end screen does not reliably give a clean level. The tests should show that when the player dies the end panel reports the days survived and the restart day, counts the death, adds the finished mission's XP, levels the player up with rewards, and asks for a review after the level-up is tapped away. In endless mode the score should go to the leaderboard and the panel should show the players just above and below. Restarting should spend the day's stamina and bring the level back with the main HUD showing.

The HUD scene is loaded additively, and its root stays alive across level loads. Right now that root also holds the HUDManager, which owns the overhead icon prefab: a PackedSprite with "HumanIcons" and "InfectedIcons" animations. The icons are drawn over the day's civilians and zombies, so they belong to the level, yet their manager outlives it. A restart from the end screen reloads the day under a HUD that is still up. The manager would then probably still point at sprites or targets from the level that was just destroyed. I want the HUDManager to live and die with the day.

So DayScene.Build will create a "HUDManager" object right after the navmesh and before LevelSetup, because the level controller and the goal items probably look it up in their Starts. Its m_overheadSpritePrefab will come from the day's own "OverheadIcon" prefab with the same two animations. HudScene drops its copy, and the doc comments on both builders need to say where the icons now live. I could have kept the manager on the HUD root and cleared it on every level load. That adds a reset path that is easy to miss, and the build comments already describe the day scene as the place that orders things by what their Starts need.

I'll cover the end of the run with three tests. The first uses a player who is past the tutorial (tutNew set to Complete), has 450 XP, and has the first mission's stat already at its AdjustedTarget. The player dies, and the test steps until the level-up "tap to continue" label appears, with the loop capped so a broken flow fails instead of hanging. It then checks "Day 1" for areas survived, restart area 1, one death, the XP as 450 plus the mission's XP_Reward, level 2 on both PlayerStats and the view model, and a non-empty reward list. After ClickedThrough, the popup should close, AskForReview.AskCount should be 1, and the button group should show a few seconds later.

The second test covers endless mode with the game service online and signed in. The simulated board has "ann" at 90000 and "bob" at 1, and the menu-side CombineLeaderboards runs first. After death the test checks that "SubmitScore EndlessLB" was called with the run's SCORE, that the cached high score matches it, and that ann is the next friend and bob the previous one. The list should show both names in order and the leaderboard group should be visible. This matters because the board is re-fetched only after the submit finishes, so the test needs to run long enough to wait for that. I'm only assuming that six seconds covers it.

The third test starts day 2 with the real scene loader in place and dies. It reads the stamina left, presses reset, and expects exactly GetStaminaCost(2) to be taken at once. After the reload the old LevelSetup should be destroyed (compared with Unity's null) and a new one should be live on level 2. The end panel should be hidden and the main HUD shown. This is the test that would catch the icon manager surviving into the next level.

I also want to tighten the civilians-saved check in the results helper. It currently adds the area stat to the total, which still passes if the saved civilian was never folded into the total. After the collect button and the extra wait, the total alone should read 1. If this assertion fails, the area stat has not been folded into the total yet.